Several things in the auto-distribute staff maintenance screen are wrong. Imported rows are saved with status 3, so they vanish from the list right after import. The list query filters on a status parameter that never gets a value, so it does not reliably hide status-3 rows. The duplicate check for a staff row is also broken: it builds an invalid condition, ignores the parent record, looks at other staff numbers instead of the same one when editing, and always compares against leader code 0. The list should show the right rows, and real duplicates should be caught.

Today the import loop fills OfficeName, CreateCode and CreateNm from the current user and station, and also forces Statu to 3 on every row. The list filter in the where-building region adds " AND Statu <> @Statu " but never adds a Statu parameter. That mismatch suggests the import should not set 3 at all. Status 3 is probably an excluded or retired state, so imported rows should keep whatever status they come with, and the list should really exclude 3. I will drop the assignment in the import and add the missing parameter with value 3 next to the CreateStationCode one. Anything else that sets or depends on Statu for imported rows still needs a look.

The duplicate check builds strOtherCondition starting with " WHERE 1=1". The query it is appended to probably already has its own WHERE clause scoped by ParentId, so the condition must start with AND. That query also needs a ParentId value, which I will take from dr["ParentId"]. I am fixing the fragment and its parameters rather than rewriting the shared query, because the query text probably serves other callers. I should still confirm that the executed SQL really expects @ParentId.

In the edit branch the row's own Id is already excluded, but the condition then uses UserCode<>@UserCode. That asks whether some other staff number exists under the same office, station and leader, which is not a duplicate. It should be UserCode=@UserCode, matching the new-row branch, which narrows to the same staff number. The LeaderCode parameter is hard-coded to 0 even though the row's leader code is already read into leadCode, so I will pass that instead. The Statu=0 filter and the OfficeCode and StationCode conditions stay as they are.

Tests should check four things. An imported row keeps its incoming status and shows up in the list. A row with status 3 stays hidden. Editing a row does not flag it against itself. Adding or editing a row with the same staff number, leader, station and parent as an existing active row is reported as a duplicate, while the same staff number under a different ParentId or leader is not.